The GPS chain cannot be tested today. The settings screen, the receiver detection screen (Form5) and the cockpit (Form1) fed by ClassGPS all need a receiver on a serial port, and the tests have none. Nor can a test let the message loop run for a while without blocking. Cleanup between tests is also incomplete: timers and the GPS reader keep running after their forms are disposed, so one test leaks into the next. I want tests to drive a simulated receiver on a port Mono lists and to start each time from a clean state.

Right now the cleanup helper, probably the one the test constructors reach through FreshStart, copies Application.OpenForms into a list and disposes each form. That is not enough for the GPS work. A default instance held by My.MyProject.Forms that was never shown is not among the open forms, so it survives untouched. Disposing a form also does not stop the designers' System.Windows.Forms.Timer fields or a ClassGPS instance. Those timers keep ticking and the serial port stays open into the next test.

For cleanup, I'll reach the default Form1 through its backing field m_Form1 using reflection. Reading the Form1 property would create a fresh instance just to destroy it. The field can be Nothing, so the loop has to skip nulls. For every form, I'll walk its non-public instance fields, disable any Windows Forms timer and call Stop on any ClassGPS, then dispose the form. Afterwards I'll set the Form1 and Form5 default instances to Nothing so the next test gets new ones. Form5 only needs the reset, because once it has been shown it is already among the open forms.

Tests also need to run the message loop the way Application.Run would, but for a bounded time. I'll loop over Application.DoEvents with a 20 ms sleep until a deadline passes or an optional condition holds. The 20 ms ticker timer has to be disabled by the test itself, because it sleeps 100 ms per tick and DoEvents would never return. I'll say that in the helper's doc comment, and the cockpit tests switch MyTickerTimer off before showing Form1.

For the receiver, I'll add a disposable wrapper around the stubs/gps/start-gps script, run through bash. It takes the port, a route file (defaulting to route.txt beside the script) and a period in milliseconds for each simulated second. The port is /dev/ttyUSB7 because SerialPort.GetPortNames lists that name. The constructor pumps for up to 5 seconds until the port file exists, then waits another 1.5 seconds so sentences are flowing before the test starts. Disposal sends TERM to the script and waits up to 5000 ms for it to exit. A separate way to stop only the feeder process (GpsFeeder.exe) leaves the port open but silent, which is exactly the case needed to exercise ClassGPS raising TimeoutOccurs. Other code has to change alongside this. ClassGPS needs to record its last reception time when it starts and check it on each tick. Class_Commport should only call ReadExisting when BytesToRead is above zero, because Mono's ReadExisting blocks when no data has arrived.

The tests should pin down several behaviours. Saving the settings screen updates GLOBAL_ANGLE_VALUE and GLOBAL_PORT_NAME and leaves the receiver running. Form5 identifies the receiver and its Button2 persists the port, and it reports failure when nothing answers. The cockpit shows the route's position, speed and heading. Silence on an open port triggers the timeout.